A brand-new game does not reliably end up in the cloud backups. Starting a new game should save it right away, so that its save reaches the backups folder at the next start, while the log stays out. If the player then starts with an empty data folder, as on a new machine, the game should come back from those backups. Today the J6 test only checks copying from hand-made backup files, so this real path from new game to restore is never exercised.

The current J6 test stages everything by hand. It saves state, writes a Profiles.save with made-up lastPickTime values in both places, moves Game.save into a temporary backups folder, and plants a Player.log there. Then it checks that the unique id came back and the log was not copied. That proves the copy step works once the files exist. It does not prove the game ever produces those files. In the game controller, OnGameStarted fires right after CreateViews, but the views subscribe in their Start, which runs a frame later, so they miss the event. Whatever they do at game start, probably the first save, never happens. Also, the profile service never stamps lastPickTime on a fresh profile, so the cloud check at the next start has nothing to compare.

I will yield one Update before raising OnGameStarted. I could instead move the views' subscriptions into Awake or make the event replay to late subscribers, but a single yield touches one place. In the profile service's OnLoading I will set Current.lastPickTime from TimeService.Time and call SaveProfiles, so every start leaves a comparable time behind.

The test should drive the real flow. Point backupsPath at a temp folder, put a Player.log in the data folder, and run EngineLoop for ten frames so the yield passes. After a restart, backups/DefaultProfile/Game.save should exist and backups/Player.log should not. Then set RENDANIA_PERSISTENT_DATA_PATH to a fresh temp folder and restart; WasLoaded should be true and the fresh folder should hold DefaultProfile/Game.save. Whether that environment variable leaks into other tests still needs a look.